The WelcomeMailHandler subscribes to and unsubscribes from MailAuthInfo's mail and password change notifications through methods named apd, ape, apb and apc. Those names reveal nothing, so it is easy to pair the wrong add and remove. The calls should read clearly.

Today Start registers OnMailSet through MailAuthInfo.apd and OnPassReset through apb. OnDestroy unregisters them through ape and apc. Apart from the method bodies, the only thing that ties each pair together is a comment in MailAuthInfo: apd adds and ape removes for MailChanged, and apb adds and apc removes for PassChanged. A reader of the handler cannot tell which call adds and which removes without checking that comment or those bodies. That is how a listener could be left attached after the object is destroyed.

I'm renaming the four statics in MailAuthInfo to AddMailChanged, RemoveMailChanged, AddPassChanged and RemovePassChanged, and updating the comment to match. Their bodies stay the same: each still does += or -= on the same event. I'm renaming rather than wrapping or aliasing so the opaque names don't stay around for new callers. Every other caller of the old names still needs a project-wide search and update, or it won't compile. Behaviour should not change. A test should check that a handler added in Start fires when the event is raised and no longer fires after OnDestroy.